In the channel-visibility logic of the view model, the local that holds the result of AnzahlAktiverAnalogwerte() is named just "r". It appears in the Analogwert visibility getters, in the boolean getter that checks for more than two active values at channel index 0, in AktualisiereKanalIndex, and in the getter that compares against one active value. The getters are dense with nested index conditions, and "r" says nothing about what is being compared. I want the variable to have a descriptive name in every one of these places, so the rules become readable, with no change in behaviour.

Right now each of these members stores AnzahlAktiverAnalogwerte() in a local called "r". Three of the visibility getters then change that local in special cases. For example, when Analogwert4 is not switched off, three values are active and m_Kanalindex is 3, the first getter sets r to 2 so the fourth trace gets hidden. The Analogwert4 getter sets it to 0 when the index points past the visible pair. After that, "r" is compared with 1, 2, 3 or 4 together with m_Kanalindex and the per-selector IsSelekorAbgeschaltet flags. Because the local is reassigned to a different meaning ("treat as if only two are active"), a one-letter name makes these rules hard to check against the German comments.

The fix is simply a meaningful name, and I'm choosing "anzahlAktiv". It matches the German vocabulary of the method it comes from and of the surrounding code, so it reads naturally next to AnzahlAktiverAnalogwerte and a1abgeschaltet. I considered a different approach: pulling the repeated "switched off / active count / channel index" logic into a helper, or calling AnzahlAktiverAnalogwerte() inline. I'm not doing that. Several getters overwrite the count differently before comparing it, so inlining would lose those overrides. A helper would also change structure in code whose exact conditions matter, and that goes beyond a pure rename.

I need to keep every expression exactly as it is. That includes the asymmetric conditions: "anzahlAktiv <= 2 || m_Kanalindex <= 2" in the first two getters, the extra "a1abgeschaltet && m_Kanalindex <= 3" branch in the Analogwert2 getter, and the two sequential overrides in the Analogwert3 getter. Those two overrides do not depend on order. The check for 3 runs before the check for 4, and because an overwritten value of 2 can't trigger either one, reordering them would change nothing, but I keep them as they are. The Analogwert4 getter's if/else-if inside "m_Kanalindex != 0" also stays as it is. The AktualisiereKanalIndex branch on "<= 2" and the later getter's "<= 1" check keep their thresholds.

Apart from the slightly odd spelling of IsSelekorAbgeschaltet, which I leave alone because it is probably used elsewhere, nothing outside these members needs to change. "r" is a method-local in each place, and I should confirm there is no field or other local in those scopes that would clash with the new name. The remaining bodies of AktualisiereKanalIndex and of the last getter, past the opening comparison, still need a look to make sure no later reference to "r" remains, or the build will fail.

Since behaviour must be identical, the useful tests are characterisation tests over the visibility getters. They would cover active counts from 1 to 4, m_Kanalindex values 0 through 4, and combinations of Analogwert1, Analogwert3 and Analogwert4 being switched off. The tests should pin down the expected Visible/Collapsed results and the boolean for "more than two active at index 0". They should especially cover the override cases: three active with index 3 for the first and third getters, four active with index at least 3, and three active with index 4 for the fourth getter.

If those tests can be built against the view model with a stubbed selector state, they should pass the same way before and after the rename. That confirms the renamed local carries the same value through every override.